When a questionnaire is imported from JSON, the survey objective is read with a setting key name that no longer matches the current questionnaire service keys. The import should read the objective under the current key, so imported questionnaires keep their objective and this code builds against the renamed identifiers.

Right now the import calls `ImportSurveyOptions`, then passes `GetSettingValue<int>(settings, QuestionnaireServiceKey.QuestionnaireObjective)` to `SetSurveyObjective` along with the questionnaire id and `userId`. After that it imports the quota and project settings. The same piece of work renames identifiers across the business layer:
- `EditQuestionnaire` becomes `ModifyQuestionnaire`.
- `QuestionnaireManagement` becomes `QuestionnaireEditor`.
- `DoNotUse` becomes `NoTracking`.
- `LoopValueType` becomes `ValueType`.

The objective key is one more of these, so the call has to point at the current member. I will not keep an alias under the old name. That would leave two spellings for one setting while every other caller moves to the new names.

The call's behaviour should stay as it is. It still reads an int, and a missing setting is still handled however `GetSettingValue` handles it. One thing I still need to check is whether the key's serialized text also changed. If it did, JSON exported earlier might no longer supply the objective. A test should import settings that contain an objective and confirm that `SetSurveyObjective` receives that value. Ideally it also round-trips an export through the import.